tnSubDSmooth takes its smoothing amount differently depending on the output. With Output=SubD it is driven by a picked point, but with Output=Mesh it still expects a bare number such as "0". Both outputs should take the same point-style input so the command behaves consistently.

In the test, the SubD-output run feeds a point, "600.5,0.5,0.5", and expects 96 faces. The Mesh-output run with Copy=No feeds a plain "0" and expects the box to be consumed and a 6-face mesh to appear. That suggests the level is read from a point on one path and from a number on the other. I want one input model for both. I will probably rework the command so the Mesh path reads the same point prompt, rather than keep a second numeric prompt that scripts and users have to learn separately.

Once that changes, the scripted "0" no longer fits the prompt. The test should feed a point instead. I'm using "0.5,0.5", which I expect to map to no smoothing, so the test still pins down a 6-face mesh and a null s["box"]. The empty-input case should still print "tnSubDSmooth: Cancel". I also need to check that a 2D point parses the same way as a 3D one, and look at other callers and docs that pass a numeric level.